When a level's scene starts without a UIManager, the dialog system adds one, but the dialog does not then work with it, and the dialog should still run and close normally. Also, once a dialog's manager has finished and is gone, walking back into a repeating trigger, or one with an AccessibleDialog, should start nothing and leave play running normally.

In both DialogManager and DialogInitializer, when FindObjectOfType finds no UIManager, the code adds one to the GameManager's object but discards the result. The uiManager field is only set in the else branch, so it stays null and anything later that uses it probably fails. The fix is to assign the added component to uiManager. That is simpler than searching for it again afterwards.

In DialogInitializer, the branch for an existing manager destroys the trigger when repeat is false. When repeat is true, it sets manager.repeat and calls manager.Restart(). Once the manager object has been destroyed, that call reaches a dead object. I want that branch to return in both cases: destroy the trigger if it does not repeat, and otherwise leave it alone. I should check whether a repeating dialog elsewhere relies on Restart, and AccessibleDialog's no-manager path still needs a look. The test removes the UIManager, plays a dialog through three Returns, and checks that the manager is gone and a UIManager exists. It then sets repeat, re-enters the trigger, and checks that the initializer survives with player.state at 1 and Time.timeScale at 1.